Two behaviours have no test coverage. First, the shop details entered in the profile screen and the choices in the print settings screen should end up where receipts read them. The printed header should show the shop name, leave out the phone when it is switched off, and use the chosen paper size. Second, the data-check screen should count correctly. That means sale or purchase invoices whose stored total does not match their lines (after the invoice discount), and stock rows left behind for products that no longer exist. A regression in either would go unnoticed, so both need tests.

The existing tests drive the WinForms screens directly. They set private controls through the Field helper, trigger handlers with Click, and then check the database with Scalar. I want to use the same approach for two user-facing paths that are not covered yet. The first is saving the shop profile and print settings and having them reach the receipt header. The second is the counts that CheckingForm lists. I am adding tests only. I do not plan to touch production code unless the new tests show it is needed.

For the printing path, I fill nameTextBox and telTextBox in ProfileForm and save. Then, in PrintSettingForm, I pick the second paper size and clear telBox. After that I call Utils.InitValues so the in-memory DisplayData is reloaded from storage. Checking only the database would miss the step where the print code reads these values. So I ask the receipt code itself for the header. ReceiptPrinting.ReceiptBuilder.BuildContactBlock is a private static method, so I call it by reflection with DisplayData.Fonts and a width string. The header must contain the shop name and must not contain the phone text. DisplayData.PaperSize must be 1. The phone value is deliberately non-empty, so its absence proves the setting is honoured and not just that the field was blank.

For the check screen, I write rows straight through DatabaseHelper.ExecuteNonQuery2. Sale 1 has one line of two units at 200, a total of 380 and a discount of 20. Its lines minus the discount equal the total, so it must not count. This case pins that the discount is taken into account. Sale 2 has the same line with a total of 500 and no discount, so it is the single mismatch. No purchases are inserted, so that row must read 0. The tests need a purchase count of 0, not just the absence of a false positive. There is also a Stock row for ProCode 999, which probably does not exist as a product, so the deleted-product stock count must be 1.

I close MainConnection before opening the form, because the form probably opens its own connection when it is shown. I read the ListView rows into a dictionary keyed by their Persian labels. That way the assertions do not depend on row order, though they do depend on the exact label text. The ProductID of 0 in the line rows could matter if the invoice check joins to products, so that still needs a look.